The seeded manual catalogue (tblManual) comes out wrong on new databases. Each manual, from "Importações / Exportações", "Configurações principais" and "Pedido de cartões" through "Utilização Refeitório" and "Loja - Configuração/Utilização", is inserted already flagged as deleted. On a freshly migrated school database the help documents are therefore treated as removed rather than available. The migrations should insert these manuals as active entries so the catalogue is usable straight after migration. Titles, file names, keywords and ordering should stay as they are.

This migration seeds tblManual with one Insert.IntoTable call and a chain of Row(...) entries. Each anonymous object sets ordem = 0, deleted = true, and then NomeDocumento, NomeFicheiro and palavrasChave, among other columns. Every row in the chain carries deleted = true. That covers the Inovar SIGE manuals, the SIGA revenue reports, the series configuration document, the canteen manual and the shop manual. Nothing else in the rows looks wrong: the names, file names and keyword lists are the catalogue content I want to keep.

The cause is just the flag value. deleted is the soft-delete marker, and the application probably filters on it when listing manuals. Seeding with true means the rows physically exist but logically count as removed. The fix is to insert them with deleted = false. The same mistake appears in at least two other migrations that seed "Chamada acompanhada" and "Utilização POS", so those get the same correction. The catalogue should be consistent across all seeding migrations, not just this one.

I could instead leave these migrations alone and add a new migration that updates deleted to 0 for these rows. The goal, though, is that the migrations produce the correct catalogue directly. The runner test checks the generated INSERT statements for the deleted value, so a corrective UPDATE would leave those INSERTs unchanged and the test would still fail. So I flip the value in place. One thing still needs a look: databases that have already run these migrations will keep the deleted rows, because an applied migration is not re-run. Whether those environments need their own correction is a separate decision.

The edge cases are narrow. I touch only the deleted value. ordem stays 0, and NomeFicheiro values with accented characters stay byte-for-byte as they are, since the application presumably maps them to files on disk. The Row chain includes a line break before one .Row(new, and that is harmless, so I don't restructure it.

This goes alongside the tblNumerario change in another migration, which stops passing ID = 0 and leaves ID to the identity column. Both are about what the migration runner emits against the "Escola" target. The runner test covers them together, so I keep them in the same piece of work.

The test should pin down both behaviours from the logged SQL. For manuals, it collects every log line containing "INSERT INTO [dbo].[tblManual] ([ordem], [deleted],". It asserts exactly 11 matches of "VALUES (0, 0, N'", which covers this migration's rows plus the two in the other migrations. It also asserts that "VALUES (0, 1, N'" never appears. For cash values, it asserts the exact INSERT for the 0.01 coin without an [ID] column, and that no tblNumerario insert begins with an [ID] column list. A fixed count of 11 means anyone adding a manual later must update the number, but that also guards against a row being dropped or duplicated by mistake.